The exerciser UI tests each repeat the same steps to fake a connection test's device make and then open the Forms tab. The copies have drifted: some move back to the first tab before reopening Forms and others do not. A test can then read stale control visibility if the Forms tab never refreshes for the new make. Every test should open Forms the same way and see the layout for the make it names.

Today the tests in ExerciserTests drive frmMain by hand. They call ResetDeviceMake and SetDeviceMake through reflection, set SelectedTab on pcAsyncOrNot to tabForms, and pump the message loop with Application.DoEvents. The ingnar/VeriFone test does this twice. Before the second pass it sets SelectedIndex to 0 so that choosing tabForms is a real tab change. The first pass and the INGNAR grid test skip that step. They probably work only because the form starts on the first tab. If the Forms tab were already selected, assigning it again would probably not fire the selection handling that lays out the controls for the current make. The assertions would then check the previous layout.

I'll move the sequence into one extension method next to Press in the Ui helper class, and make it always select index 0 before selecting tabForms. Then every call opens the tab afresh and no longer depends on the tab the form happens to be on. I keep the reset-then-set order so it still records the make the way a connection test does. I also keep DoEvents so queued layout work runs before the assertions. The test bodies lose their local tabs and formsTab variables, and the TabControl and TabPage names live in one place.

The existing assertions should keep passing unchanged. The checks that matter are the ones after switching from ingnar to VeriFone, where the signature checkbox has to appear and the input checkbox and scrolling-line radio button have to hide. That pins down that a second call really refreshes the tab. The upper-case INGNAR test still covers case handling of the make.